When HP hits zero, the player should die then; today they don't. The player's TakeDamage checks HP before subtracting, and the check is strict. So with 10 HP and 10-damage hits, HP drops to 0, then to -10, and death comes only on the third hit. The player should enter Dead on the hit that takes HP to zero or below, so lethal damage feels immediate.

Player_FSM.TakeDamage tests PlayerHp<0 and only then subtracts in the else branch. The hit that brings HP below zero therefore plays Hurt, and death waits for one more hit. The existing test even pins down the bug: two hits of 10 leave HP at -10 and still Hurt, and a third enters Dying. FSM_melee has the same pattern, with <= but still checking before subtracting. The fix is to subtract first and then compare with <=. Flipping only the comparison would not be enough, because a hit that lands exactly on zero would still show Hurt. Once dead, HP goes on dropping with each extra hit, but the state is Dead anyway.

I'll rewrite the player test around 10 HP. One 5-damage hit should leave 5 HP and play Player_Hurt. A second should leave 0 HP and play Player_Dying, and pressing Horizontal afterwards should still reload the scene. The enemy test should change the same way.